The story tests for the manual, the department expansion screen and the department leader list build their windows by hand. They create bare roots, attach prefabs and parts, and fill in level data and unlock rules inside the test. That only proves the scripts work on a setup the test invented, not on what the game's scenes actually contain. I want these tests to reach each window the way a player does, by loading the scene and pressing keys or clicking buttons, and then check the same behaviour there. Then a broken scene wiring makes them fail.

Right now `ManualWithItsPrefabs` makes a bare `ManualUI` root and hands it to `Player.Scenes.ManualParts`, and the tests then call `OpenManual()` on it directly. `ExpandScreen` goes further. It writes `levelData` for the three layers itself, attaches a `BlockLayer`, adds a `UIController` to the dialog, and creates one panel per requested sefira with `RequireSefira = MALKUT`. The leader list tests create a `StorySefiraInfoUI` with `CreateRoot` and attach a `Layout` and an `infoItemPrefab`, then call `Init`, and the first of them also `OpenWindow`. Each of these checks the script's logic against a layout the test wrote. If the real scene has a panel wired wrong, a condition pointing somewhere else, or a button that never opens the window, all of them still pass.

The tests already have a player-style script runner, `Say` with lines such as "scene", "seconds", "key" and "click", plus `NewGameStory`. I'll use that instead of inventing more scene-building helpers. For the manual, a small `OpenManual` boots the game, loads Main, waits a second, presses Escape and clicks `ManualButton`, then asserts `ManualUI.Instance.IsActivated`. That way a missing button fails at the point where it breaks. The two manual tests keep their checks. Left arrow on the first page stays on "Basics" and Escape closes the manual. Right arrow turns to "Work", where the numbered lines appear. Keys now go through `Say("key …")` and `Say("seconds 0.3")` instead of `Input.TapKey` and `Runtime.RunSeconds`. The tutorial check, that setting `GameMode.TUTORIAL` keeps the manual shut, relied on calling `OpenManual()` directly. The Main scene's escape menu gives me no obvious way to reach that, so I'm leaving it out of this test. That case still needs a look to see whether it should be covered another way.

For the leader list, a `LeaderRow(missions)` helper resets `MissionManager`, loads the given save data if there is any, loads StoryV2, waits, clicks `SefiraButton`, and returns the single instantiated row. It picks the row whose name contains "Clone" so the prefab template isn't matched by mistake. The two old tests merge into one because they share all the setup. With no missions the row reads "No mission for now.". With mission 1 finished and Malkut at level 0, the row shows "Mission2: 'Hard Work'" and the needed context, Malkut's name plus " 1". With mission 2 in progress and cleared, it shows the "(Clear)" title and "Finish 20 works.". The `openLevel` change has to happen before `LeaderRow` runs, because the row is built when the button is clicked. The old trailing check for an empty context at level 1 with no mission under way goes away. In the merged flow, level 1 is set only for the in-progress case.

The expansion test moves under the story-scene section because the real screen is reached from the story. `NewGameStory`, then "click dialogueUI", then a second's wait puts the game on `ExpandUI.instance` with the scene's own panels. Before clicking, I fill the upper layer to level 5. The assertions can then use the actual unlock chain. Tiphereth, the first tile of the middle layer, is openable. Chesed is not, because Tiphereth isn't full, and it shows its blocked overlay. The middle layer's blocker is off while the lower layer's is still on.

I'll also click the locked tile, "click ExpandPanel_CHESED", and assert that `ui.CurrentPanel` stays null. That pins down that a locked tile can't be selected through real input, which the old test never exercised. It also depends on the scene's panel names matching what the click command looks for, which is part of what this test is meant to catch.

None of this touches game code. The assertions encode behaviour the old tests already checked, now tested against real scene content, plus the new click-through check.